When a scheduled archive export fails, or its retention step fails, the error box title names whichever DVR happens to be selected in the client, not the server that reported the failure. With several servers connected, users are pointed at the wrong machine. The title should always name the server that raised the issue.

In the issue handler in MDIForm1, the "VigilArchiveScheduledExportFailed" and "VigilArchiveScheduledExportRetentionFailed" branches build the message box title from IDS_ARCHIVE_SCHEDULE_EXPORT plus Program.CurrentSelectedDVR.Description in brackets. The current selection has nothing to do with which server sent the issue. If another DVR is selected, the title names the wrong one. If nothing is selected, CurrentSelectedDVR is probably null and the handler would throw before the box appears.

The handler already has a `server` variable for the reporting server. I'll take the description from `server.Description` in both branches and leave the message text, buttons and icon unchanged. I should confirm that `server` cannot be null when these branches run. A test should select DVR A, raise each of the two issues from DVR B, and expect B's description in the title. It should also raise them with no DVR selected and expect the box to appear rather than throw.